When a monster dies, the player that was aiming at it still holds it as its attack target, so the player keeps pointing at a dead monster instead of being freed to pick a new one. A monster's death should release every character that targeted it. A test should show that a player who aims at a monster loses that target once the monster dies.

In AbstractLogic, several members exist twice with separate storage. The dictionary c8af990522c9f6f3964f68a13243d26bb is a plain field of its own, while AddAttackTargetedFrom records the characters aiming at this one in addedAttackTargetedFromObjectist. The death path probably walks the obscurely named dictionary to release those characters. Because nothing ever fills that dictionary, the player keeps the dead monster as its target. The same split affects c72229457c87dd10d2a4795511c578c5b and mode, which stand apart from mAttackMode, and hpbarEffect and visibleCheckRenderer, which are unset fields instead of the bar and renderer that are actually tracked.

I will not copy entries between the two dictionaries. I will turn each duplicate into a property that reads the real backing member. Then there is one store, and nothing can fall out of sync. mode also needs a setter so that writes reach mAttackMode. The new test starts stage 10001 and spawns mob 5001. The player calls SelectTargetObject on it. After a few frames, GetAttackTarget must be that monster. After BeDead and a few more frames, GetAttackTarget must be null. The test also needs a line added to the class summary.